The company credit card payment rows in the report land on the wrong dates or go missing. When a card's statement cut day does not exist in a month, such as 31 in February or 30 in April, the cut date spills into the next month, so the payment due date shifts as well. Separately, a payment due on the last day of the requested range is dropped when the range end is given as a bare date, because the due date carries an end-of-day time. Both the cut date and the end-of-range check should follow the calendar month and calendar day.

For each month offset, the code starts from the first of the month at midnight. It steps back one day, adds `kart.HesapKesimGunu` days, and sets the time to 23:59:59. Nothing caps the day count at the length of the month, so a cut day of 31 in February rolls into early March, and a cut day of 31 in a 30-day month rolls onto the 1st of the next month. The due date `sonOdemeTarihi` is built as the cut date plus `OdemeHesapKesimGunSayisi`, so it moves the same way. My fix clamps the cut day with `Math.Min` against `DateTime.DaysInMonth` for the year and month of `HesapKesimTarihi`. I read those while it still holds the first of the month, so the clamp uses the right month. A missing `HesapKesimGunu` still throws on `.Value` and ends up in the catch, which keeps midnight on the first. I update the comment to say the cut day now stays within the month.

The second problem is in the range check. `sonOdemeTarihi` carries 23:59:59 from the cut date whenever the cut day is set, but it is compared with the raw `bitis`. If `bitis` is midnight on a day, a payment due that same day fails `<= bitis`. The existing comment says the SQL uses an end-of-day bound, so I compare `sonOdemeTarihi.Date <= bitis.Date` to match that calendar-day meaning. I leave the lower bound against `baslangic` as it is. The time of day only pushes the due date later, so that side already includes a due date on the start day. The following window starts at this cut, so clamping keeps the windows gap-free as well.

Tests should cover the following:
- Cut day 31 in February gives 28 or 29 Feb at 23:59:59, depending on leap year.
- Cut day 31 in April gives 30 April.
- Cut day 15 is unchanged.
- A due date that equals the date of `bitis`, with `bitis` at midnight, is included in the report.